Play-testing a boss stage from the level editor does not work the way it does in the game. The arena should belong to the stage's own world, and the boss's face and lives should show on screen. Pressing a switch should cost the boss a life. Going back to the editor should clear away the arena and the boss HUD, so that the editor is left as it was.

At present, when the editor starts a play-test it sets the game camera and calls StageManager.InitStageFromData with the stage data. StageManager's CurrentWorld has only a getter, so the editor cannot tell it which world the stage comes from. That matters because the boss arena is picked by world. The boss HUD is also never built into the editor's in-game overlay: BossHud takes a UIHud, while InGameLevelEditor works with its own hud object. BackToEditor makes the editor visible again and swaps in a fresh copy of the content, but a boss arena and its HUD would stay up.

My plan is to give CurrentWorld a setter. Before the stage is initialised, the editor sets it from WorldContainer.GetWorldByName using m_stageData.worldName. I will make BossHud generic over Component so the editor overlay can build it, and keep it hidden by default. In BackToEditor, when BossController reports a boss stage, I call ForceQuit and DesableBossHud.

The test should load level4-12 and play it. It should check that the world-4 avatar and the boss_face_4 sprite appear with four lives. After a matching move that presses a switch, there should be three lives and the switch should show as off. After leaving, neither BossStage4 nor BossHud should remain.